The Branch Item Stock form's key handler is named frmDRR_KeyDown, a name that belongs to a different form. Several other branch forms have the same problem. The handler names should match the form they live in, so the designer wiring and the shortcut code are easy to follow and don't get confused with other forms.

In the Branch Item Stock form, KeyPreview lets frmDRR_KeyDown catch Ctrl+E to export, Alt+C to close and Ctrl+F to reload. The load and resize handlers are already named frmBrItemStock_Load and frmBrItemStock_Resize. Only the key handler carries the frmDRR prefix, probably left over from copying another form's code. It works, but anyone searching for frmDRR_KeyDown also lands in the unrelated Branch Item Audit form. Branch Item Audit, Branch Expiry, the branch PO register and the dashboard have the same kind of mismatch.

I'll rename the handler to frmBrItemStock_KeyDown and change the KeyDown subscription in InitializeComponent to match. If either one is missed, the build fails, so no half-done rename can slip through. The method body stays exactly as it is, so behaviour doesn't change. In each of the other forms I'll rename the handler and its designer hookup together. A quick manual check should confirm that Ctrl+E, Alt+C and Ctrl+F still work on this form after the rename.